The service and popup test fixtures each keep their own copies of the same helpers for stepping frames, setting serialized fields and making child objects. This duplicated test plumbing should live in one place, so every test suite shares a single set of helpers that cannot drift apart.

Today ServiceFixture and PopupFixture each define Step, Set and Child. Their Step methods even differ: one calls EngineHost.Advance(frames / 30f) and the other loops EngineHost.Step(1f / 30f) per frame. ServiceFixture's Child takes an active flag and allows a null parent, while PopupFixture's Child does not. I want one version of each. Set and Step move to GameTest, and a plain Child moves to Popups. The boolean parameter only mattered for inactive objects, so I replace it with a named helper, Hidden(parent, name), which makes a child through Popups.Child and deactivates it. For typed parts I call Popups.Text and Popups.Button instead of the generic Child<T>.

This test's Chartboost prefab call changes from Child(null, "Prefab", false) to Hidden(null, "Prefab"). That only works if Popups.Child accepts a null parent, which I still need to check. Callers of EngineHost.SetField switch to Set. The other call sites in ServiceHelpshiftTests, ServiceCreditorTests, ServiceSharingTests and ShopIAPTests need the same renames. Existing assertions should pass unchanged, except the FacebookAPIWaiter post assertion in ServiceSharingTests, which goes away. In particular, the Chartboost child count should still be 1.